Two tray icon problems need fixing. First, a tooltip of exactly 128 characters is still written to the tray icon as is, and that length is probably rejected, so the status update breaks. Tooltips should always fit, with an ellipsis when cut. Second, each balloon notification that has a click action leaves its click handler attached. A later click then also runs the callbacks of older notifications. Only the most recent notification's action should run.

Both tooltip setters, the single-status one and the one that joins `tooltipParts`, only truncate when the length is greater than 128. When they do, they keep 125 characters and add "...". A string of exactly 128 characters passes through untouched. `NotifyIcon.Text` probably accepts at most 127 characters, so that case likely throws. I'll make both the test and the cut one smaller: truncate above 127 and keep 124 characters plus "...", which gives exactly 127. I'll also fix the comment. A test should check that a 127-character string stays as is, and that a 128-character string comes out as 127 characters ending in "...".

For balloon tips, the code removes `OnBalloonTipClicked` from `BalloonTipClicked`. What it actually adds is a local lambda, `handler`, that wraps `onClicked`. The removal never matches anything, so the lambdas pile up. I'll store the lambda in a field and remove that stored delegate before wiring a new one. Removing a null or already-detached delegate does nothing, so the first call and calls with no `onClicked` are fine. I still need to check whether `OnBalloonTipClicked` is wired anywhere else, for example at creation, and whether disposal should detach the stored handler. A test should show two balloons in a row and check that a click runs only the second callback.